Building centroids come out wrong for small footprints. For a house only a few metres across, the point computed from its outer ring can land noticeably off the middle, which misplaces anything anchored to it. The centroid of a small, ordinary building should sit within about a metre of its true centre.

Centroid runs the shoelace sums over Rings[0] using raw longitude and latitude. At values like 59 and 18 degrees, each cross term p.x*q.y - q.x*p.y is the difference of two large, nearly equal products. The signed area of a roughly 10 m house is tiny compared with those products, so cancellation eats most of the significant digits. Dividing the noisy sums by an equally noisy a then gives a badly placed point. The fix is to subtract the first vertex o from every point before taking cross products. The sums stay small and well conditioned, and I add o.lat and o.lon back to the result. This works because the shoelace centroid does not depend on translation.

The zero-area fallback still returns r[0], which equals o, so that path is unchanged. A test should build a rectangle of about 10 m by 10 m near (59.33, 18.07) and assert that Centroid lies within 1 m of the midpoint, measured with BuildingFootprints.Meters.